In a 75-ball room, turning on the "no repeat numbers" option lets the player still pick the four-card purchase, even though that many cards cannot all get different numbers. The four-card button should turn off while the option is on and come back when it is switched off.

Right now GameGUI sets noRepeatNumbersToggle from the player's saved noRepeatNumbers value. Its only listener is PlayerController.SetNoRepeatNumbers. Nothing ties the toggle to cardsButtons, so the fourth card button (index 3) stays interactable no matter what. The room can hand out at most a limited number of cards with distinct numbers, and RoomController.GetMaxCarsWithDifferentNumbers reports that limit. When the limit is 3, offering four cards with no repeats cannot work.

I'll add a second listener on the toggle's onValueChanged. It sets cardsButtons[3].interactable to true when the option is off or the room's maximum is anything other than 3. I'm checking the room's limit rather than hard-coding the 75-ball room, so the rule follows whatever the room allows. This only reacts to changes in the toggle. Whether the button is right on first entry to a room while the option is already on still needs a look.

The test levels up to 3 and enters room 0, which is probably the 75-ball room. It then switches the toggle on and off and asserts that the button's interactable state follows.